Extracting a file or folder name from a full path only works when the path uses backslashes. Paths built or returned with forward slashes, for example when the program runs under a test harness or on a non-Windows runtime, are not split, so the whole path is taken. That breaks renaming a query, renaming a section, and archiving. Name extraction should work with either separator, and with paths that mix both. A few array parameters also rely on an implicit type; their declarations should state the type outright so the code builds under stricter compiler settings.

In this module, every place that needs the last path component finds it with LastIndexOf("\") and takes the text after it. The query rename in the FILE_PASP_OLD branch does this, and so do the section rename that reads TREE_NODE.Tag and the archive routine that reads O_Node.Tag. When the path has only "/" separators, LastIndexOf returns -1, the +1 turns that into 0, and the whole path is used. So the InputBox shows the full path as the default name, and the archive folder name becomes the full path too. Nothing fails loudly; the result is just wrong. The same pattern appears in other classes: Stat_LoadDD, STAT_VV, Stat_Imp_All_Period and both classifier forms. All of them need the same fix so that tree tags and file names behave the same way everywhere.

I'll use LastIndexOfAny with both separator characters instead of switching to Path.GetFileName. Path.GetFileName accepts "\" only on Windows, so it would still fail the other way round under a Unix runtime. It also would not fit the places that use the index for something other than a tail substring, such as Substring(0, idx) in the Stat_LoadDD rename and the call in Form_Классификатор that keeps the separator because it has no +1. LastIndexOfAny returns the same kind of index as before, so every call site keeps its exact arithmetic. With no separator at all it still returns -1. When both separators are present, it picks whichever comes last, which is the component boundary I want. Paths built by concatenation, such as b_Dir & "\ARCHIVE", still use a backslash. I'm leaving those alone for now, but they probably need a look if the code is meant to run off Windows.

The array parameters a_Form, a_RR and a_Cnf are declared with no type in Found_BasePer, F_A_RR_Summ, In_A_Cnf and F_A_RR. I'll add As Object to them. That is the type they already get implicitly, so their behaviour should not change, and the declarations no longer depend on the project's strictness settings.

A test should rename a query, and separately a section, whose stored path uses "/". It should check that the InputBox default is only the bare name, without the extension in the query case. It should also check that archiving produces a folder named after the last component. A mixed-separator path and a name with no separator at all are worth covering, so the -1 case keeps yielding the whole string.